When this graph renderer shuts down, it leaves its entry on the app's view menu. The leftover entry points at a renderer that is gone. The view menu should be cleaned up on teardown, the way the footer already is. The renderer should also keep hold of the Unity layers it acquires so they can be dealt with later, not lose track of them.

The teardown path pops footerController from MagicLensSetup.MagicLensApp.Footer and nulls it, but it does nothing for viewMenuController. So whatever UpdateViewMenu pushed onto the ViewMenu stays there after the renderer goes away. I am adding the same guarded pattern right after the footer block: check for null, Pop from ViewMenu, then null the field. The null check covers a renderer that never built a view menu. Nulling the field makes a second teardown call harmless.

SetupUnityLayers currently stores the result of layerStack.AcquireUnityLayers(1) in a local, so the instance has no record of which layers it holds. I am assigning it to a unityLayers field instead, which needs a field declaration elsewhere in the class. Releasing those layers probably also needs wiring into teardown, and that still needs a look. A test should check that after teardown the view menu no longer holds the controller and that the field ends up null.